The row method named IsChange reads like a yes/no check, but it actually builds and returns a "type,name" string. Callers and the change-collection loop should read clearly, with the method and its result named for what they produce. The output must stay exactly the same.

Today IsChange builds a string from the row's type cast to int, a comma, and contentText, and returns it. It never tests anything. Because of the "Is" prefix, a reader expects a bool, and the check for a changed row really lives elsewhere, in the method comparing mOldContentText with contentText. In the loop the result lands in a variable named `a`, then gets a null-or-empty test and is appended with a trailing comma. So the naming hides what the code does. I'll rename the method to GetChangeEntry, rename the local to changeEntry, and return the concatenation directly instead of through a temporary.

The behaviour has to stay identical. Same format, same null-or-empty branch, and the accumulated string keeps its trailing comma, as the comment says. It is a public method, so any other callers still need a check and an update. A test should confirm that a row of type 3 with text Knights yields "3,Knights".